When the AGL Reader is launched with a file argument, for example by opening an .agl file with it, any failure while reading or preparing that file is unhandled. The app then crashes instead of telling the user. It should catch such failures and show a simple error message.

Right now the startup code checks whether GetCommandLineArgs has more than one entry. If so, it reads s[1] with File.ReadAllText, strips line breaks, writes a temp copy and then constructs and shows a MainWindow with that temp file. None of this is guarded. A missing or unreadable file, or anything the MainWindow constructor throws while loading the temp file, propagates out of startup and takes the process down with no explanation. There is already an indented block sitting there with blank lines where a guard would go, so I am wrapping that whole sequence in a try with a bare catch that shows a MessageBox saying an error occurred.

I am keeping the catch broad on purpose. The failures can come from file I/O, from writing the temp file, or from window setup, and the user only needs to know that opening failed. I am not reporting details for now. Related fixes in MainWindow are also going in: XML declarations and comments are now skipped like whitespace, and the training/testing button state is corrected. Those reduce load failures but do not replace this guard.

To test, I would pass a nonexistent path and confirm that the message box appears instead of a crash. A valid .agl file should still open normally. When no argument is given, the startup path should behave as it does today.